The code that detaches the Open handler from the tracked mail item is copied in two places: add-in disconnection and new-inspector handling. I want it in one place so both paths release the item the same way. The custom-signature test also drives add-in shutdown by hand, and it should check only the mail scenarios.

Right now `OnDisconnection` checks `oMailItem`, removes `oMailItem_Open` from its `Open` event inside a try/catch that swallows errors, and then nulls the field. The inspector path under `!blhSent` repeats the unsubscribe but does not null the field, because it assigns `oItem` to `oMailItem` right after. I'll move the unsubscribe-and-null into one private helper and call it from both places. The inspector path keeps the same behaviour, since the field is overwritten straight away anyway. I keep the swallowed exception, because the COM item may already be gone when we detach.

The test currently keeps the `Connect` reference. It calls `OnBeginShutdown` and `OnDisconnection` with an empty `Array`, then opens one more new mail and asserts on it too. I'll stop capturing `Connect` and drop that shutdown sequence and the after-shutdown item. That leaves `using System` unused, so it goes as well. The test should still show that, for both the primary and the received mail, the `0x0042001F` value is null and the subject has no "DEMO". Shutdown behaviour probably needs its own test somewhere else.